Three screens in the app have interactions that the end-to-end tests never exercise. On the code scanner, the flashlight toggle is untested. After a points change fails for lack of balance, nobody checks that the user can dismiss the popup and go on to transfer points. After a bill payment, the share and download actions on the receipt are untested. All three should work and stay working.

Today the scan test opens ScanCode and goes straight to typing a code, so the light toggle is never touched. The insufficient-points test stops after asserting the "No tienes puntos suficientes" popup and the unchanged 23500 balance. That leaves the popup open and never shows the screen is still usable afterwards. The bill-payment test checks the paid flag and the "Código de pago" text on the receipt but ignores its Compartir and Descargar buttons. I extend the existing tests instead of writing new ones, because each one already reaches the right screen state.

For the flashlight, I assert that tapping "Encender / Luz" returns a screen offering "[tap Apagar / Luz]". That proves the toggle flipped its label. In the points test I tap Aceptar to close the popup, then tap "Transferir puntos" and wait for ScanTransferPoints. On the receipt, sharing should print a share line to stdout. I match it with a regex, because the payment code varies and is probably PS plus eight digits. The amount is formatted as ¤85,400, which probably depends on the culture formatting in the test harness and still needs a look. Downloading should raise the "Imagen del pago guardada correctamente" popup.